Bestiary tier rewards should always give something for every attribute they list; a tier naming an attribute with a zero or negative amount shows a reward that adds nothing. Separately, loading one resource path as two different types should give each caller an object of the type it asked for, not whatever was cached first.

ResourcesLoader today keeps one cached object per path whatever type it was loaded as. A later load of the same path as another type gets that first object back, which is the wrong type. I want a load with a different type to go to Resources again. The test file's header comment describes the old caching, so I reword it. The rule for the tests stays the same: load only paths the game itself loads as the same type, or keys nobody else uses such as sound_p/skill. That keeps the shared cache from leaking between tests.

The bestiary rewards come from the TujianShow rows, whose RewardAttribute strings split into an id and an amount through SplitAttribute. I pin the table itself: no tier may name an attribute whose amount is zero or less. The bound is strict, so a zero amount fails too. This check sits with the other table sanity checks in the ConfigManager test, next to the Magic id and Monster level checks. It probably matters more now that Attribute.Add carries Hit, Luck, AtkSpeed and ExpUp, so these rewards actually reach the player.